The server has no configured place to keep attached files when it is not running in cloud mode. It also has no configured cipher block size for project export packages. File upload, list, download and delete, plus project export and import, need both settings. Without them, these features cannot work on an on-premise install.

The settings class reads IS_CLOUD and COM_ID from app settings, only IS_CLOUD with a default. Nothing there tells the file-transfer service where to put uploaded attachments, or tells the export code what block size to cipher with. The tests show files stored in a folder, one file per TENPU_FILE_NO. I'll add FILE_ARCHIVES as a plain string setting, used when IS_CLOUD is false. I'll add ENCODE_DATA_BLOCK_SIZE as an int that falls back to 128 when the key is absent, the same null-coalescing pattern IS_CLOUD uses.

Both stay public settable properties so tests can point FILE_ARCHIVES at a temp directory per run. FILE_ARCHIVES has no default. The services that use it probably need to handle a null value and create the directory when it is missing. The test writes into the directory itself before deleting. A non-numeric block size will throw at startup, which I accept. The tests should pin down several things: an upload lands at FILE_ARCHIVES/<fileNo>, a download returns the same bytes, a delete removes the file only when the procedure succeeds, and an export round-trips through import.